The Read card screen does not actually read anything yet. It opens, and its OK button is not wired up. When someone places a card on the desktop reader, the screen should show that card's ID and what the database knows about it: type, owner, issue date, validity, and whether it is blacklisted. When it cannot show that, it should say why: no reader connected, no card present, a card that cannot be read, or a card unknown to the database. OK should close the screen.

Today frmReadCard only initialises its resources. It has a btnOk_Click routine, but nothing hooks it to the button, so the form neither reads a card nor closes from OK. I'll do the work in the Load handler. First I check whether both USBReader and PROX_USB_X_Reader report 255, which I treat as no reader attached. If a reader is there, I call DesktopReadersDispatcher.GetCardID. A NoCard error gets its own message. Any error code other than 255, or a card that is not Mifare Classic 1K/4K, is reported as unreadable. The ID comes from the raw bytes when UIDLength is 32 and from IDConverted7to4 otherwise. I look the card up with one parameterised query that left-joins CARDTYPE and USERS onto CARD, so a card without an owner still returns a row. If no row comes back, I show the ID and "Unknown" as the type. Otherwise I append the row's fields and the result of CheckIfBlacklisted. The OK handler just needs a Handles clause. I should also make sure btnOk is the form's CancelButton, which probably means checking the designer.

The test should go through each outcome against the file-backed reader stub. Cards written from frmUsers and from frmClockCard should show their type names, and the user card should show the owner. Once the card's DesktopCard.txt is deleted it should come back as Unknown with the exact ID line. A card whose stored TYPE is 0 should give CannotReadCard. Writing 255 into DesktopReader.txt should give DesktopReaderNotConnected. Each read should also confirm that OK disposes the form.